In the cylinder dimension handling, the result of the tic-tac-toe cursor-position check is stored in a variable called `flag`. The name says nothing about what is being tested, so readers have to work out the condition. Rename it so the branch explains itself, with no change in behaviour.

The code projects the four box corners onto `iplane`, passes them to `DimensionUIHelper.GetCylinderTicTacToe` with `cursorPosition` and the cylinder's axis direction, and compares the result against `CursorCylinderPosition.Middle`. The boolean is true when the cursor is anywhere except the middle cell. When it is true, the code builds a `CircleOfCylinder` from the face geometry. Because the variable is called `flag`, the `if` that follows gives no hint that it means "cursor is not in the middle".

I'll call it `offMiddle`. The name describes what the comparison returns, not what the branch does later, so it stays accurate if the branch body changes. Inlining the whole call into the `if` would also remove the vague name, but the corner-array expression is long and has its own ordering comment, so a named local reads better. Only the declaration and its single use in the `if` change. The logic stays the same, so no new test is needed. It is still worth checking that the existing behaviour for middle and off-middle cursor positions is unchanged.